The conditional formatting rule validators, including the one for top/bottom rank rules, are declared under DevExpress.SyvoRia.Commands and name every model type through DevExpress.SyvoRia.Model. That namespace name is unclear and does not match the DevExpress.XtraSpreadsheet naming that the spreadsheet code probably uses elsewhere. Code that looks for these validators and model types under the spreadsheet namespace cannot find them. I want the validators and their references moved to DevExpress.XtraSpreadsheet.Commands and DevExpress.XtraSpreadsheet.Model. Their validation behaviour and error results must stay exactly as they are.

Today ConditionalFormattingRankRuleValidator derives from ConditionalFormattingDFBasedRuleValidatorBase, which derives from ConditionalFormattingRuleValidatorBase. The rank validator hands its text to ValidateValueCore. Per the comment, text that parses as a date or time is turned away, so "1/2" cannot pass as a rank. Text that does not convert to a numeric value through ToNumeric is also turned away. A value that passes is stored through rank.SetValid. According to the summary, the accepted range is a whole number from 1 to 1000, or 1 to 100 for a percent rank. Every failure becomes a ModelErrorInfo of RankErrorType, which is CondFmtPercentRank when rank.IsPercent and CondFmtRank otherwise. That same type doubles as EmptyValueErrorType, so the base returns it for a null or empty string. All of this logic is correct. The only problem is the namespace. The types sit under DevExpress.SyvoRia, and every Worksheet, IErrorHandler, ModelErrorType, WorkbookDataContext, FormattedVariantValue and VariantValue is written out in full against DevExpress.SyvoRia.Model.

The fix is to rename the namespace and every qualified reference to DevExpress.XtraSpreadsheet. I could instead add a using directive or alias and cut the long qualifications down. But these files consistently spell out full names, and an alias would leave a second name for the same thing. A straight substitution of the prefix keeps the style the files already use and adds no new surface. DevExpress.Utils.Guard is outside the renamed namespace and stays as it is.

The rename cannot be done in this file alone. The abstract bases and ConditionalFormattingCellValueRuleValidator use the same prefix in their constructors, their ValidateCore and ValidateValue signatures, and the union-range and invalid-expression errors. If only some files move, the overrides stop matching their bases and the hierarchy breaks. So the whole validator family moves together. Anything else in the project that refers to these validators, or to the model types, under the old prefix needs a look too. ICFUnvalidatedRank and ICFUnvalidatedCellValues are used unqualified, so they have to end up reachable from the new Commands namespace. I still need to check where they are declared.

The edge cases worth keeping intact are behavioural ones. An empty string must still map to the rank error and not to a generic one. The percent flag must still choose between CondFmtPercentRank and CondFmtRank. Date-like input must still be refused before the numeric check runs. A lone "=" must still be accepted as plain text by the base. The base's ValidateRelativeRefs override still returns false, and Validate still reports false only when the handler answers Abort. None of this should move, because only type names change.

Tests should first show that everything builds under the new namespace. They should then fix the rank validator's results. An empty value gives the rank error type for both the percent and non-percent cases. A date string such as "1/2" is rejected. Non-numeric text is rejected. A valid whole number within the documented range reaches SetValid and returns null. Any existing tests that import the old namespace need their imports updated as well.